The hosted text-editor viewport only half works today. It does not react to the mouse: clicking does not place the caret, dragging does not select, double-clicks are not recognised, and the pointer does not change over the text. Paint and resize are also not handled in the hosted window itself. On top of that, the editor's actions cannot be recorded for the host, so a session cannot be played back. I want mouse editing to work like a normal text box, and I want every user action passed to the host as a recorded command that playback can read back.

The hosted window is a plain "Static" child window created with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN only. Without SS_NOTIFY a static window is transparent to the mouse, so its clicks go to the parent. I will add SS_NOTIFY to the style and override WndProc. WM_PAINT will validate the rect and draw the content. WM_SIZE will raise the size event. WM_SETCURSOR over HTCLIENT will set the cursor and return 1. Mouse messages will become events, with the held button worked out from the MK_ bits. This is why the interop class needs SetCursor, ValidateRect, GetDoubleClickTime, GetSystemMetrics and ScreenToClient from user32. GetDoubleClickTime and GetSystemMetrics (the double-click rectangle) probably let me detect double-clicks myself, comparing tick counts and positions. ScreenToClient converts screen coordinates for messages that arrive that way. The lParam coordinates must be cast through short, so that negative values outside the window during capture come out right.

For recording, the editor window will bind each record command and pass a line to the host. That needs a dgnTextEditorHost_recordCommand import with CharSet.Unicode, because the command text is a string. Caret commands need the caret written as text, so the other interop file will gain getCaretString returning a BStr, plus setCaretFromPoint for click hit-testing. processKey will return whether the native side acted on the key, so that unhandled keys can fall through.

Tests should check three things. A click sets the insert caret at the point under it. A second click inside the double-click time and rectangle counts as a double-click. A recorded caret string fed back through setCaretFromString restores the same position.